When spectrogram waveforms are exported on a machine whose regional settings use a comma as the decimal separator, the Timestamp line in the spectrogram trace header comes out wrong. Because the file is comma-delimited, that value gets split and misread. The timestamp should always use a period so exported files parse the same on every locale.

FormatSpectrogramWaveformHeader writes the common header through FormatWfmHdr, then appends a line of the form "Timestamp,<value>,s" to m_waveformStream. The decimal timestamp is turned into text with a plain ToString(), which uses the current thread culture. Under a culture such as German or French that gives something like "12,345". In a comma-separated line this turns one field into two, so any reader sees the wrong value and then the wrong unit.

The narrowest fix is to format that one value with CultureInfo.InvariantCulture, so the period separator no longer depends on the machine. Changing the thread culture around the call would hide the dependency and could affect other code, so I'm not taking that route. The other numeric arguments here, xstart, xstop, tstart and tlength, already arrive as strings, so their formatting happens in the callers. Those callers, along with other formatter overrides in this class that format numbers themselves, probably still need a look for the same problem. A test should set a comma-decimal culture such as de-DE, call the method with a fractional timestamp, and check that the header line reads "Timestamp,12.345,s".